Fetching the wage tax protocol fails in two cases. When the caller passes no key pair, the server's reply cannot be decrypted. Replies that do decrypt come back with trailing junk after the real text. Decrypting a reply also leaves a key container with a fixed name behind on the machine, and calls running at the same time can collide over it. The generated key should be the one the request carries throughout. Decompressed replies should contain exactly the decompressed data. Each decryption should use and then discard its own key container.

In getResponseLstb and getResponseLstb2, when publicKey is empty, makeOfflineKeyPair fills in a fresh pair. The call currently sits late in both methods. In getResponseLstb it runs after nutzdatenheader and nodeNutzdatenblock have already been assembled and passed through CompressAndCrypt, and just before the key is encrypted with GetElsterKey as the transport key. In getResponseLstb2 it runs after sNodeNutzdatenblock is built. The old comment said only that the call had to come before the transport key. It ignored the fact that the data block is built from the key variables as they stand earlier. With an empty key, parts of the request built early probably carry a different key from the one sent later, or carry none at all. The server then encrypts for a key that does not match the private key I try to decrypt with.

I don't want to track which of the early strings use publicKey, so I move the generation to the top of both methods, right after version is set. From that point every part of the request and the later decryption see the same pair. The empty-string test stays as it is.

In the decryption block, the certificate is built from the base64 publicKey, and the private key goes into an RSACryptoServiceProvider whose CspParameters use the literal KeyContainerName "containername". Every call by the same user on the machine shares that one named container. Two decryptions running at once can overwrite each other's key, and the imported key stays stored after the call. I use Guid.NewGuid() for the container name so each call gets its own. After decryption I set PersistKeyInCsp to false and call Clear, so the container does not outlive the call. I put this in a finally on the inner try, which covers decryption and decompression, so cleanup also runs when that step throws. The outer catch still covers failures while building the certificate. rsaProvider is declared inside the outer try, so the finally can reach it.

In the decompression routine, decompressedBuffer is allocated as buffer.Length + buffer_size and filled by ReadAllBytesFromStream. The whole array is then passed to ByteToString, and the comment admits that this includes the unused space past nRead. That accounts for the trailing junk. The output is also truncated if the data grows beyond buffer.Length + buffer_size. Passing nRead into the conversion would fix the first problem but keep the size guess. Instead I copy zipStream into a MemoryStream, take ToArray, and set nRead to its length. CompareData and the Console output continue to work with nRead as before. If nothing else uses ReadAllBytesFromStream, it is probably dead now, and I still need to check that.

Edge cases: empty decompressed output should give an empty string, not a run of zero characters. In getResponseLstb2, the NI branch that returns "" early now runs after key generation. That only spends a little time generating a key and changes no result. A publicKey that is null rather than empty is unchanged by this work.

Tests should call both request paths with an empty publicKey and check that the key inside the payload, the encrypted transport key and the private key used for decryption all come from one pair. Decompressing a known compressed string should return exactly that string, with no trailing characters, including an input larger than the old buffer estimate. Two decryptions run back to back or in parallel should both succeed and leave no persisted container behind.